When a puzzle catalog page is locked and later becomes unlocked while the same book stays selected, its title keeps showing the "unlock at level" label instead of the theme name. The title should always match the current lock state, so players see the right page name once it unlocks.

Right now `SetCurrLevel` rebuilds both the corner sprite and the theme title only when `currBook` differs from the stored value. A lock then overwrites `themeTitle.text` with the `puzzle_mission_page_unlock_label` text. If a later call passes the same book with `isLock` false, the book-change branch is skipped and nothing restores the theme title, so the unlock label stays. The existing comment even admits this. The sprite can stay cached per book, since a lock never touches it.

I could reset the cached `currBook` when locking, which forces a rebuild, but that ties sprite work to lock state for no reason. Instead I keep the sprite update gated on the book change and pick the title on every call: the unlock label when locked, otherwise the `mapcorner{book}_{pageIndex}` key. Localization lookups are cheap. A test should call with the same book locked and then unlocked and check that the title turns back into the theme name, plus a first call that is unlocked.